The menu screen's drawing code has small bits of noise. A local variable exists only to call Draw on each info entry, and the title's vertical offset carries a redundant float cast on a literal. Tidy both so the code reads plainly, with no change in what appears on screen.

In the draw routine, the loop over infoEntries copies each element into a local InfoEntry and then calls Draw(this, infoPosition, gameTime) on it. That local adds nothing, so I call Draw straight on infoEntries[i]. One edge case needs checking: if InfoEntry is a struct, the copy and the indexer both produce a copy, so the behaviour matches either way. If it is a class, both forms reach the same object. The title position adds (float)25 to viewport.Y. With a plain 25 the sum becomes integer arithmetic, and the Vector2 constructor converts the result to float, so a plain 25 gives the same value, 25 pixels from the top as the nearby comment says.

I leave the alpha, colour and shadow logic alone, and nothing else in the file needs to change with this. The result should be purely cosmetic, so any test only needs to confirm that the info entries and the title still draw in the same places and colours as before.